Opening a request in the client for a row that was only partly filled in goes wrong. Such a row has no ILL number and has never been sent to CCC, so those columns hold NULL, and the form should still open and show the request's details. Nothing in the test suite opens a request form at all, so this breaks without anyone noticing. I want a test that opens a fresh request against the test database and checks that its detail shows the transaction number and loan title. The test should also fail if the form throws up an error dialog on the way.

The request tests today work only at the data level. The fixture writes a logon file from the SQL connection string and calls Settings.InitializeLogonSettings, and NewRequest inserts a Transactions row with just the number, username, process type, status and loan title. No test ever builds FormRequest. So the paths that run when a request is loaded into the UI go untested, such as the OCLC lookup that calls IllNumber.Trim() and the CCCOrder property. With a NULL ILL number, the Trim call throws. I am fixing those paths separately: the ILL-number check uses string.IsNullOrWhiteSpace, and CccOrder falls back to "No" when the column is NULL. This test is what keeps them fixed.

To open the form in a test, the fixture probably has to look like a logged-in client. I set Settings.StaffUsername and GlobalSettings.StaffUser to an admin user with all client permissions, and I call IoCInitialization.Initialize so that whatever the form resolves is registered. NewRequest also has to produce a realistic row. It now sets RequestType to Loan, SystemID to OCLC and a LoanAuthor, which sends the form down the OCLC branch while the ILL number stays NULL. That is exactly the case that used to fail.

The tricky part is errors that the client catches and reports in a message box rather than throwing. A modal box would hang the test run, and it would hide the failure. I use a System.Windows.Forms Timer, and a modal loop still pumps its messages. On each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox", records their caption and closes them. This probably catches the DevExpress message boxes, which are real forms, but a plain Win32 MessageBox would not show up in OpenForms. The class becomes IDisposable, and Dispose stops the timer and asserts that no captions were collected. xUnit calls Dispose after every test, so the existing tests in the class get the same check. The failure message is only the caption, not the body, but that is enough to show that something went wrong.

The new test, OpenedRequestShowsItsDetail, creates a request, shows the form and calls Application.DoEvents so it loads. It then reads the private formDetail and its textBoxTransactionNumber and textBoxLoanTitle through a small reflection helper, Field. I would rather not widen the form's API just for a test. The test pins down two things: the number and "Old Title" reach the detail, and no dialog appears along the way.